The sample type enums have no way to label a video frame that arrives already decoded as a GPU texture. They also cannot label 16-bit linear PCM audio in either byte order. Producers and consumers need to tag these samples so they can be told apart from coded formats and routed correctly.

SAMPLEVIDEOTYPE stops at AV1 = 5 before the catch-all GENERIC = 100, so a frame handed over as a texture has to masquerade as a codec type or as GENERIC. I'll take the next free slot, 6, and leave it well below GENERIC. I'm not reusing GENERIC because downstream code probably treats GENERIC as "unknown coded payload", and a texture needs its own branch. In SAMPLEAUDIOSUBTYPE, the existing values are derived from audio types (DVI4_32 is DVI4 * 10, so 40). Linear PCM in machine byte order and in swapped order needs two distinct subtypes. I'm assigning 50 and 51 literally, because no audio type supplies them.

I'm also adding SAMPLEAUDIOSUBTYPE_PCM_MONO_8KHZ16BITS as an alias for the positive-order value. It is a second name for 50, so reverse lookups like ToString may return either name. Code that switches on these values needs a look so it handles the new video type and the PCM subtypes instead of falling through. A test should pin down WINTEX = 6, PCMPOS16 = 50, PCMNEG16 = 51, and the alias being equal to PCMPOS16.